When a path step names a child with @F"name" or @L"name", the lookup can return a different child that happens to share the same nElementOrder as the named one. The lookup should always return a child with the requested name, so that a path resolves to the object it names.

For a string index, both the @F and @L branches pick the min or max nElementOrder among children whose upper-cased Name matches. That filter applies only inside the subquery. The outer select then matches by parent and nElementOrder alone. If two siblings share an order value, which can happen since nothing shown enforces unique orders, the outer query may return the sibling with a different name. The existing comment on the @L branch already describes this gap. I will add the same case-insensitive name condition to the outer WHERE clause in both branches. That needs a fourth positional argument, "@Name2", carrying the same string. Other rewrites, such as a self-join, would also work, but repeating the condition keeps the query shape and the argument style of the surrounding code.

In the test, I set "a" to the same nElementOrder as "c". Then I assert that @F"c" returns "c" and @L"a" returns "a", so neither lookup can pick up the sibling.